A play-file playlist item has two problems today. When two items are compared, a difference only in the UDP event attached to a table entry goes unnoticed, so they count as equal. On publish, the item does not contribute its media: the files in its table and its default media are missing from the published set. Both items must be compared fully and their files must ship.

Right now the IsEqual override walks FilesTable and returns false when a key is missing, or when FilePath, FileType or VideoDisplayMode differ. It never looks at each entry's UDPEvent, so two items whose entries send different UDP events still compare equal. I'll add that comparison null-aware: a null UDPEvent on the other item only matches a null one on this item, and otherwise I defer to UDPEvent.IsEqual. The base IsEqual now also compares FileName, which matters here too.

For publishing, I'll override Publish(List<PublishFile>). It adds one local PublishFile for every table entry, using the entry's FileName or, when that is null, the file name taken from FilePath. It also adds the default media, but only when UseDefaultMedia is set and DefaultMediaFilePath is not empty. The default media is named by DefaultMediaFileName, so the editing code that copies the dialog result has to set that property as well. Otherwise the name would be stale or null. Tests should check three things: entries that differ only in UDPEvent (including null against non-null) make IsEqual false; publishing yields one file per entry; and the default media appears only when it is enabled and has a path.